Drawing or computing the variable-depth superstructure fails when a substructure item's left or right template name is blank or names no existing template. A blank name happens with an item that has not been saved since templates were created. Such an item should simply get no template, the same as "None", and the rest should be drawn normally. Column-width parsing should also rely on one shared finite-number helper instead of a second private copy.

To pick the templates for a span, the code treats "None" as no template. Any other value goes through VSDList.FindIndex, and the result indexes VSDList directly. A blank VsdRight or VsdLeft, or a name for which no template exists, gives -1, and the indexer throws. The comment already warns that the names must be "None" or a real template, but nothing guarantees that for items created before any template existed. I'll switch to VSDList.Find, which returns null when nothing matches. That covers "None", blank and unknown names in one path, with no special cases. A template actually named "None" would now be matched rather than ignored, which is probably harmless but worth keeping in mind. The Min over depths still needs every template to hold at least one point, and that comment stays.

This file calls a private TryParseFiniteDouble. I'm removing it from the project-lists partial because Chart already has the same parse-and-check-finite logic. Both leave result at 0 on a parse failure and return false for NaN or infinity. So I'll make Chart's version internal and call Chart.TryParseFiniteDouble here for ColumnTopWidth. Nothing else in the partial uses it, and IsFinite stays. A test should pin down three cases: an item with a blank template name, one with an unknown name, and one with valid names, which should still get its templates.